The store view, with its game and video rows, has no test that covers what it does when the user interacts with it. Gazing at a row should highlight it. The arrows and drags should scroll it. Releasing a touch or tapping a row should switch the list. Without such a test, a regression here can go unnoticed.

ServerTests already checks some visual feedback, such as the foreground scale and alpha. Nothing exercises the store rows, though. I want one end-to-end test built on the existing Store() helper. It looks at gi8001 and expects the red channel of the plane named game_dorrivik_plane to read 0.8. It records the item's x and holds the gaze on PlaneMoveRight for four frames, which should shift x by 1.0. It then looks at gi8003 and drags 1.5, which should give a total of 2.5.

The sibling album test in AndroidTests scrolls on z. This one scrolls on x, so I use get_x. I compare with two-decimal precision because the positions are floats.

Sending OnTouchUp to CardboardHead should move to the list that holds v5001. Tapping mi9001 should make that row reachable through FindCurrentList. Both checks go through Tools.GetHomeScript(), the same way the Android touch tests do. I'm keeping this to a test only, so if any assertion fails, I'll need to look at the store scroll code.